The report-designer editing service has no tests for two behaviours users rely on. Dropping an image-typed data field onto a band should create a picture box, not a text label. Decreasing horizontal spacing between controls that already sit close together must not push a control to the left of the neighbour it is spaced from. Both need regression coverage so they stay correct.

The existing tests drive `HostReportService` end to end. They set `Report` from `CreateInvoice()`, open a session with `StartDesign` and push edit actions through `InvokeReportEditing`. The newest test only checks field names and specifics. I follow the same pattern. For the image case I send a `DropFieldAction` into "detail" whose `FieldInfo.Specifics` is `TypeSpecifics.Image`. I then pick the one control in that band that is not "total" and assert `IsType<XRPictureBox>`. Using `Single` also catches a drop that creates nothing, or creates more than one control. I check the control type only, not its position, so the test does not depend on layout details.

For spacing, the risk is that subtracting a fixed step from the gap goes negative when two controls are already tight. That would slide the moved control past its anchor. I add a "tax" label at X 15 in the same parent as "total", intended to sit close to it, and run `DecreaseHorizontalSpacingCommandAction` with "total" as the anchor and "tax" in `ControlNames`. I assert an ordering, `tax.LocationF.X >= total.LocationF.X`, rather than exact coordinates, because the step size is an implementation detail. I include the resulting X in the failure message so a regression is easy to read. I should confirm where "total" sits in `CreateInvoice` so the setup really tests a tight gap. No production code needs to change for these tests.